The patient and doctor code in the Favourites service works, but it is hard to read and review. The birthdate-to-string logic goes through throwaway variables with misleading names like `Year`, and types are written with full namespaces inline. There are also arrays that are allocated and then overwritten, casts to `List<string>` on doctor fields, and a null fallback on SNILS that can never trigger. I want these methods tidied so the intent is obvious. Behaviour, output formats and the requests sent to UMKB must stay exactly the same.

In several places the service turns a patient's birthdate, stored as milliseconds since 1970-01-01, into a DateTime. It does this by assigning the raw value to a temporary (`td` or `q`) in two of them, building the epoch in a variable called `Year`, and then reassigning `Year` to the result of AddMilliseconds. `Year` holds a full date, not a year. The value then goes into three places: the pipe-separated `name` string with the "dd_MM_yyyy" format, `CrChildDate` under "date_birth", and `DateCreateStrong` with "yyyy-MM-dd HH:mm:ss". I'll make each of these one expression assigned to `birthDate`. The epoch constructor, the AddMilliseconds call and both format strings stay exactly as they are, so the resulting DateTime and its Kind do not change.

Other small problems sit around this code. In the create path, `doctorIdUnits` and `userIdUnits` are set to `new uint[2]` and then replaced at once by `GetLibId`, so the first allocation is dead and I'll just declare them from `GetLibId`. The SNILS branch is already guarded by `patient.snils is not null && patient.snils != string.Empty`, so the `?? ""` inside can never apply and can go. The `Logs.Find` lambda has a block body that only returns a comparison, so it becomes an expression lambda. In the two Excel-style import loops, the temporary `q` exists only to be copied into `Cr.PatientId`, so I'll assign directly. The Find-then-`.Id` chain itself stays the same, so whatever it does when no log has Lib 119 is also unchanged.

For the doctor fields `diploms`, `licenses`, `emails` and `phone`, each block casts the property to `List<string>` into a local and then uses `.Count` and foreach. I'll read the property directly. This only compiles if those properties already expose `Count` and can be enumerated, and I think they are probably declared as `List<string>` already, which would make the casts no-ops. I need to check the Doctor model before relying on that. If any of them is typed as something looser, the cast is doing real work and has to stay.

The fully qualified `UMKBCoreAPI.Models.Api.Requests.RequestModeling` and `UMKBCoreAPI.Assistance.IdConverter` become the short names `RequestModeling` and `IdConverter`. This is used in the create and edit paths and in `UpdatePatient` and `UpdateDoctor`. It depends on those namespaces being imported at the top of the file, so I need to confirm the using directives are present. I also need to confirm that no other imported namespace defines a type with the same name. Otherwise the short name would be ambiguous, or would silently bind to the wrong type.

I'm choosing inline simplification rather than pulling the epoch conversion into a shared helper, even though there are three copies. The request is for a behaviour-neutral tidy within the existing methods. Introducing a new method would widen the change and add a name that reviewers have to evaluate. Collapsing each copy to one line already removes most of the noise.

Nothing else should need editing if the usings and property types check out. To pin this down, tests should assert three things for a known millisecond birthdate. The patient `name` must equal "lastname firstname patronymic|dd_MM_yyyy|email". The "date_birth" modeling entries must carry the same date in both the `CrChildDate` and the "yyyy-MM-dd HH:mm:ss" forms. A doctor with non-empty lists must produce one `MakeSat` entry per non-null item. The tests should also check that a present SNILS is passed through unchanged, and that `UpdatePatient` and `UpdateDoctor` still forward the parsed id.